The shared geometry helper class in namespace W3, used to compute node bounding boxes and translate nodes, is named `MDz`. The name says nothing about its purpose, which makes layout code hard to read. It should carry a descriptive name that states its role, with behaviour unchanged.

The transformer calls `MDz.Wjm(graph, false, false, false)` to get the bounding box. It leaves empty or degenerate layouts alone when the width or height is not positive. For TRANSLATE it calls `MDz.fj5` with `AffectedNodes ?? graph.Nodes`. Many other layout stages lean on the same class as well: circular placement, organic, partial, multipage joining, the bus router and label placement use `Qjy` for node bounds and `fj5` for shifting nodes. The class name `MDz` hides that it is the central geometry utility, so I am renaming it to `LayoutGeometry`. A wrapper or alias would leave two names for one thing, so I am not adding one.

This is a pure rename. Method names and arguments stay as they are, including the false flags and the null fallback. Every call site has to be updated, including the fully qualified `W3.MDz` uses in other namespaces. A search for leftover references still needs to be done, and the build must compile cleanly. Existing layout tests should pass unchanged and should still pin down the translation offsets and the handling of degenerate bounding boxes.